When an elephant asset creates more than one rig, ground-fitted meshes can come out wrong. The mesh cache keys only on part name and ground shift. A rig created with a different floor height reuses a mesh that was fitted for the first floor. Two parts that share a name also end up with one mesh between them. Each rig should get a fitted mesh that matches its own part and its own floor height. Separately, if a texture file fails to decode, the half-built texture is leaked when the error is thrown, and it should be freed.

Today Create builds a cache key for each part from part.Name and groundShift formatted with "F4" in the invariant culture. It looks that key up in groundedMeshes before fitting a new mesh. The fitting depends on floorY as well, since Create takes it as a parameter, but floorY is not in the key. So a second call with the same shift and a different floor height gets the first call's mesh. Part names are also not guaranteed unique. Two parts called the same thing with different geometry collapse onto whichever was fitted first.

The fix is to widen the key rather than drop the cache, because sharing fitted meshes between rigs is the point of the asset owning them. I'll add the part's position from Parts.IndexOf(part) so that duplicate names stay apart. I'll keep the name as well, for readability. I'll also add floorY formatted the same way as the shift, so both keep the documented four-decimal rounding, where 0.1 and 0.10001 share a mesh. IndexOf is linear per part, which is fine at these sizes. An index from the loop would avoid the search but means reshaping the loop, and I'd rather not. Duplicate names cannot confuse IndexOf here, since it compares the part entries themselves rather than their names. The header comment, the cache field's summary and Create's doc comment in the sibling file all need to describe the new key.

In the texture loader, the Texture2D is created before LoadImage runs. If LoadImage returns false, the code throws before the texture reaches the textures dictionary, so Dispose never sees it. I'll destroy it before throwing.

A test should build a file with two same-named parts at different heights. It should call Create twice with the same shift and two floor heights, then check that the second rig's vertices reflect its own floor height and that the second part keeps its own geometry.